The test suites are named and documented after a work-tracking scheme that means nothing to a reader of the code. Their summaries open with phrases like "Issue 5, jobs 1, 3 to 11 and 13", and the level test methods carry prefixes such as Job4_ or Rule_. Anyone opening the tests has to know which issue and job numbers map to what before the names make sense. The numbers will also go stale as that tracking moves on. Each test and each class summary should describe the behaviour it covers in plain words and stand on its own.

Today the level test class opens with a summary saying it covers "Issue 5, the levels (jobs 1 for the level, 3 to 11 and 13)", played through the host on level1 and level2, and then the rules they rest on. The test methods repeat that bookkeeping as name prefixes. Examples are Job1_ShipStaysInsideItsArea, Job8_GameOverContinueReplayAndMainMenu, and two methods both prefixed Job11_. The later tests, which check the underlying rules, are prefixed Rule_, as in Rule_ShieldTakesTheHitsUntilItsPowerIsGone and Rule_PauseCannotLeaveGameOver. The other suites follow the same habit in their summaries. Select cites issue 5 jobs 1, 2 and 12, the match suite issue 7, store issue 6, save issue 3, and the menu suite issue 2 and issue 4.

The cause is that these references tie the tests to an outside list of issues and jobs. The descriptive part of every name already says what the test checks. The prefix adds only a pointer that a reader cannot follow from the code, and it goes stale once that list is renumbered or forgotten. The Rule_ prefix is a little different. It marks the second half of the class, which the summary already describes as "the rules they rest on", so the prefix repeats the summary.

I keep the descriptive tail of each name unchanged and drop only the prefix. That gives names like ShotsLowerHealthAndKillsGiveScoreAndCoins and DamageFollowsUpgradesAndTheLevel. Another option would be to fold the grouping into nested classes, or to swap the prefixes for a trait or category attribute. That would add structure the suites do not need, and it keeps a taxonomy nobody asked for. Plain renames are the smallest change that removes the dependency. The summaries get the same treatment: I rewrite each one to list what the suite plays through. The menu summary is the trickiest case, because "Issue 2's try of the host" has to become a description of what that part covers. I phrase it as the host's show and quit, which probably matches what those tests exercise. That still needs a look at the tests themselves before I settle the wording. In the save summary, "the rules the jobs rest on" becomes "the rules they rest on", since jobs no longer exist as a concept there.

The main edge case is a name collision. Two methods share the Job11_ prefix, so stripping it must leave them distinct. It does, because BossesOneAtATimeThenTheNextLevel and AbilityAndBossCoinPickups differ. I also need to check that no stripped name collides with another method in the same class. Scanning the list, none does, so xUnit's discovery still sees each fact as a separate test.

Anything that refers to these tests by name also has to follow. That includes filter expressions in build scripts, CI configuration or documentation that select tests through a Job or Rule pattern. I need to search the project for such references. A filter on "Job" would silently match nothing after the rename rather than fail. The other five test files change only in their summaries, and their method names are not part of this work.

No behaviour changes, so there is nothing new to assert. The check is that the suite discovers the same number of tests before and after, all under their new names, and that they pass as they did. Beyond that, a quick look confirms that none of the summaries still mentions an issue or job number.